Sequence subcodes are named as request kinds, for example `SequenceRequestSubcode.DataCollectionGetSamplesRequest`, even though replies reuse the same value. That makes request and reply translators misleading. Every Sequence translator should refer to one operation-named subcode and use the routing key's context-key naming.

Right now this translator checks an incoming message's `RoutingKey.Subcode` against `(Int32)SequenceRequestSubcode.DataCollectionGetSamplesRequest`. When it builds a message, it passes that same value to the `RoutingKey` constructor along with `key: contextKey`. The reply translators for GetSamples, Start, Configure, TaskCommandExecuteAndWait and IsInDeviceConfigurationMode do the same thing with the "Request" name. One of them even carries a comment saying replies share the request's subcode. The subcode really identifies the operation, not the direction of the message, so I'm switching to `SequenceSubcode.DataCollectionGetSamples`. I'll write the cast as `(int)` in both places where the subcode is checked or built.

The constructor argument name also moves from `key:` to `contextKey:`. That only compiles if `RoutingKey`'s parameter is renamed at the same moment, and I still need to check that. The new enum and its member values need to exist elsewhere too. A test should confirm that a built GetSamples message round-trips through the subcode check. It should also confirm the numeric subcode is unchanged, so that wire compatibility holds.